The event-log collector still reads the time interval's bounds through the old `From` and `To` property names. The interval type now exposes them as `Start` and `End`, so this file is out of step with it and probably no longer compiles. The collector needs to work against the renamed bounds again, with the same tracing and per-filter time borders it has today.

This method takes `timeInterval` and uses its bounds in two places. It checks whether the lower bound equals `DateTime.MinValue`, which the comment explains means no lower bound. If the lower bound is set, it traces both bounds in local time using the "yyyy-MM-dd HH:mm:ss zzz" format with the invariant culture. Otherwise it falls into an else branch. After that, it copies the lower and upper bounds into `FromTimeBorder` and `ToTimeBorder` on every `EventFilter` from the audit configuration. The interval type has renamed its bounds to `Start` and `End`, so the `From`/`To` accesses need to follow that rename.

I will do a straight rename and keep the behaviour exactly as it is. The `DateTime.MinValue` sentinel, the format string, the local-time conversion and the border assignments all stay. I will not rename the filter's `FromTimeBorder`/`ToTimeBorder` properties, because they belong to a different type and `EventFilter.FilterOut` compares against them. The else branch probably reads the interval too and should get a look, along with any other callers of the old names elsewhere. A test should pin two things. First, a `MinValue` start still takes the whole-log branch. Second, each filter's borders equal the interval's `Start` and `End`.